On a first start with no settings, the app asks for the API address, but after it is saved nothing else happens: no login prompt appears until the app is restarted. Saving the address should lead straight on to the login popup. Also, a fatal startup error should always show its alert, even before the main page is set.

Right now, when `settings.ApiUrl` is blank, startup awaits the `ApiConfigViewModel` popup and reruns `InitializeAppAsync(window)` only if `result.WasDismissedByTappingOutsideOfPopup` is true. That popup is opened with `CanBeDismissedByTappingOutsideOfPopup = false`, so the condition can never be true. After a normal close the sequence simply ends, and the `JwtToken` check never runs. I'll drop the result check and always rerun `InitializeAppAsync(window)` once the popup closes. That reloads settings, so the token check uses the address that was just saved. If the address is still blank, the config popup probably just comes back. The test harness's `AtLogin` should then stop restarting the phone and wait for "Zaloguj" directly after typing the address. That pins down the new flow.

Separately, `ShowFatalErrorAsync` does `await MainPage?.DisplayAlert(...)`. When `MainPage` is null, that awaits a null task and throws instead of showing the alert, so the process is never killed cleanly. Falling back to `shell` when `MainPage` is null makes sure the alert is always shown before `Kill()`.